The Subway icon renders lopsided: its left and right halves do not match, so it looks off next to the other symbols. It should render symmetrically about its vertical centre, and a test should keep it that way so the asymmetry does not come back.

When Symbols.Subway is turned into a Drawable and rendered through GetImage at 100 by 100 in IconDrawStyle.Dark, the coverage on the left half does not mirror the right half. The fix itself lies in the symbol's shape data or drawing code, which I still need to look at to find the offending coordinates. Whatever is off-centre has to be corrected there rather than hidden by changing how images are rasterised, because that would affect every icon.

The test should render the icon and compare each pixel in columns 0 to 49 with the pixel at 99 minus X in the same row. I compare only whether alpha is above 128, not exact colours, so antialiasing noise along curved edges does not count. I allow fewer than 10 mismatching pixels rather than demanding zero, since rounding at the centre can leave a few edge pixels unequal. The failure message reports how many pixels differ, so a regression shows how far off the icon is.